The section dependency process no longer builds against the current data-access layer. Its query, record-creation and metadata calls use member names and enum values the library no longer offers, and several of the type names it depends on have moved or been renamed. Both of its jobs, seeding a session's dependency settings from the most recent plan period and the "RecalculateSectionsDependSettings" rebuild, should compile and run on the current layer. They should behave exactly as before: same filters, same single-row limits, same ordering, same handling of ownerless records.

The process does two things. When a session has no `FIES.SECTION_DEPEND_SETTINGS` rows, it counts existing settings, finds the latest `FIES.PLAN_PERIOD` by timestamp, and copies that period's settings into new records owned by the session. For "RecalculateSectionsDependSettings", it resolves the dependency paths and runs an update process over records matching `incompleteFilter`. It then walks every period, plus one extra null entry, and builds grouped records level by level. All of this goes through query and record members that the data-access layer has renamed: `MaxRecordsCount`, `AddOrder`, `Filter`, `LoadAll`, `GetEntityDescription`, `GetDependencyPaths` with `DependencyKind.Default`, `CreateObject`/`GetObject` on the entity base, and `SetValue` on records.

The body of this file refers to types by names such as `PlanEntity`, `SettingsRecord`, `DataSession`, `EntityQuery` and `CommandParameter`. Renaming every use would touch almost every statement and bury the real behavioural edits. So I plan to add `using DataAccess;` and map each of those names to its current type with using-aliases at the top, and leave the body's vocabulary alone. `PathSegment` and `EntityQuery` go inside the namespace block instead. Probably `DataAccess` exposes a type with a clashing name, and an alias inside the namespace wins over the outer imports, which avoids ambiguity. I still need to confirm that against the library.

With the names settled, the remaining edits are member-level. `Top` replaces `MaxRecordsCount`, `AddSort` replaces `AddOrder`, `Condition` replaces `Filter`, and `Execute` replaces `LoadAll`. Metadata now comes from `GetSectionByName` and `GetParameterPaths` with `ItemFlags.None`. Records are created and found through `DataContext.Current.Create`/`Find`, and fields are written with `SetFieldValue`. I want each swap to be a pure rename. In particular, `ItemFlags.None` must select the same paths that `DependencyKind.Default` did. The `true` passed to `AddSort` must keep the meaning it had for `AddOrder`, so the latest period is still the one picked. These are assumptions I have to check in the library, not things I can take for granted.

There are some edge cases. The seeding branch only proceeds when `counts.GetValue(0, 0) is int totalCount && totalCount > 0`. If the new layer returns the count as a different numeric type, the branch would quietly never run, so I need to look at what `CountExpression` yields now. The recalculation loop concatenates `new EntityRequest(...).Execute()` with a one-element `DataSession` array. `Execute` must therefore return something enumerable as `PlanEntity` for `Concat<PlanEntity>` to compile, and the null entry must still drive the ownerless pass through `period?.PrimaryKey`. The same applies when no period exists: `periodId` stays null and settings without an owner are still matched.

Alongside this, the record classes behind `DataSession` and `SettingsRecord` (`PlanContext` and `DependencyResolver`) become partial. That is probably so companion code elsewhere can extend them for the new layer. Other callers of the old members elsewhere in the project still need a look.

A test should seed settings under one period and an empty session, then check that a copy is made from the latest period only. It should check that values are converted with the field's `maxLength` and that the ownerless case matches null-owner settings. For recalculation, it should check that incomplete records get update processes, that one record is saved per distinct prefix per period, and that the null-period pass produces records without an owner.